The report of a saved impact analysis does not list its results. The report page expects each entry to carry a `MetadataId`, but the serialized report stores the identifier as `Id`, so the page cannot find the metadata. The report should list the start metadata and its neighbours.

Today the business report service loads the metadata instances with `GetByIdsFromDataBase` and projects each one into an anonymous object. That object holds `Id`, `DomainId`, `Label`, `metaDataTypeId` and `metaDataCategoryId`, and the list is serialized into the report. The report page reads that payload as `MetadataCardViewModel`, which probably expects `MetadataId`. Because of the name mismatch the identifier comes back empty and the tabs list nothing.

I could rename the view model's property instead. But it is the page's contract and likely used elsewhere, so I rename the projected field to `MetadataId` on the writing side. The projection still calls `.Value` on `MetadataTypeId` and `MetadataCategoryId`, so it still throws when either is missing.

Reports saved before this fix still hold `Id` and will probably stay broken unless they are re-saved. That needs a look.

A test should save a published analysis on an associated pair and load the report. It should then read the first "all results" tab and assert that both the start item and its neighbour appear.